The permit details step, the first page of a new application, does not send applicants on to SVC details when the permit type calls for them. Proceeding goes only to load and dimensions or straight to the permit conditions, so types that need SVC details skip that step. A VCE application is also recorded as "APR - NEW PERMIT" when it should be a new request. Proceeding should lead to the type's SVC details first where its definition has them, and a VCE should carry the right transaction. Later steps also need to know which step the user came from.

Today, on first load, the permit details page fills its header, effective date label and account details from the session. It does not record itself as the wizard's current step, although every other step does. On Proceed it builds the permit DTO and calls insertPermitDetails. It then sets the session's supplement description to the PMTTRNS code for NEW_PERMIT, whatever the category. Next it looks up the type's definition for LOAD_AND_DIMENSION (property 117). If that property is "Y", ignoring case, it redirects to LoadDimensionDetails, and otherwise to PermitConditions. Nothing here looks at property 135, so a type whose definition switches on SVC details never reaches SVC.aspx from this entry point.

The description is wrong for a VCE because insertPermitDetails types a VCE as "VCE - NEW REQUEST", but the session still says "APR - NEW PERMIT". Later steps and routing read that session value, so they would treat the VCE as an ordinary new permit. I will pick NEW_REQUEST when context.PermitCategory is ODOWConstants.PermitCategory.VCE and keep NEW_PERMIT for every other category. That way the session matches what was just inserted.

For routing I will follow the order OdowTabAction's sequence uses: SVC details first, then load and dimensions, then conditions. A type with both properties set goes to SVC first, and SVC's own flow carries it on from there. I could ask OdowTabAction to compute the next page. But the existing code here uses explicit redirects, so adding one more explicit branch keeps the behaviour easy to read. The definition lookup is the same for both properties: a null DTO means not set, and otherwise the value is compared to Constants.YES ignoring case. I will put that in a small static helper that takes the property id, so the two checks cannot drift apart. The chained Response.Redirect calls already depend on a redirect ending the request, and the new SVC branch depends on the same thing.

The SVC page and later steps need to know where the user came from. So on first load, before anything else, the page will call OdowTabAction.GetNextLocation with the PERMIT module, as each step records itself. I should confirm that calling it only when IsPostBack is false is enough, and that it has no side effects beyond recording the location.

Other code also has to move. When the SVC page fills its confirmation panel, it needs the application's SuppTypeInd from the stored supplement. Its view compares an amendment's fields with the supplement before it, and an application arriving fresh from permit details would otherwise lack that value. The test helper SingleTripAtItsBill should take a permit code, defaulting to SN01, so another routed type such as the project can go through the route and conditions to its bill. The assertions that only hold for a single trip should run only for SN01: the expiry date taken from the route, and the catalogue conditions text.

Tests should pin down several things. An SN01 single trip still goes through load and dimensions, gets its route-derived expiry date and sees its conditions. A routed project type reaches its bill without those single-trip assumptions. A type with property 135 set lands on SVC.aspx after Proceed. A VCE application's session transaction is the NEW_REQUEST description and not NEW_PERMIT. Finally, the conditions page for a new permit still shows "NEW PERMIT" as its transaction type.